When several reports are queued before any is shown, every pending report ends up showing the most recent message instead of its own. Each queued report should keep the code and message it was pushed with, so players see every distinct alert as it was raised.

Right now PushAlarm calls SetReport on the single Report template and pushes that same object onto ReportStack. The copy is only made later in the update loop, when a report is popped and instantiated into the UI. So every stack entry is a reference to one object, and whatever SetReport wrote last is what each clone shows. The removed comment already says as much.

Capturing code and msg in a small struct and applying them at show time would also work. But MsgBoxAlarm has the same flaw, and it is getting the same treatment: instantiate at push, hide the copy with SetActive(false), and set its content there. I'll do the same here for consistency. The show side then just pops the ready copy, activates it and parents it under UI, with no further Instantiate. That means hidden copies stay alive while they wait in the stack, which seems fine for the small number of reports expected. A test should push two different messages before one is shown and check that each displayed report carries its own text.